When a ramp step refers to a hardware parameter that has no RampParametersId, no ramp is ever created for it. Processing that step then crashes with a KeyNotFoundException. Such steps should be skipped quietly so the rest of the ramp run continues normally.

In this method, once hardwareParameter is non-null, I call CreateRampIfNotExist and then read m_GCRampDictionary[hardwareParameter] with the indexer. The existing comment already admits the weakness. CreateRampIfNotExist adds nothing when the parameter has no RampParametersId, so the indexer throws KeyNotFoundException and the whole operation fails over one unconfigured parameter.

I could make CreateRampIfNotExist always insert something, but a ramp without ramp parameters has nothing sensible to drive. I could also check RampParametersId up front, but then the rule about which parameters get a ramp would live in two places. Instead I'll use TryGetValue into a local GCRamp and return early when the lookup misses, which keeps the decision inside CreateRampIfNotExist. The comment should now say the step is skipped. A test should give a step whose parameter lacks RampParametersId and check that no exception is thrown and no start or end values are applied. A second test should confirm that a parameter with an ID still gets its ramp created and used.